CoinsPanelController uses the cryptic name `ac` twice, with two different meanings. One is a field holding the OffersController. The other is a local AppController inside the analytics method, which shadows the field. This confuses readers and risks mistakes later. Both should get descriptive names that make clear which object each one refers to. Behaviour must not change.

In CoinsPanelController, the private field `ac` has type OffersController. Start assigns it from AppController.GetInstance().ActionsController. SendOpenBankWindowAnalytics then declares a local `ac` of type AppController, which shadows the field. That local is used for GetTaskForLevel with currentSeason and currentLevel, and for AnalyticsSender.SendEvent. A reader scanning the file can easily think both `ac` names are the same object. They are not, and a later edit could reach for the wrong one without the compiler noticing the intent.

I will rename the field to `_actionsController`, matching the underscore-prefixed private style used elsewhere, for example `_localizedTexts`. I will rename the local to `appController`. I considered dropping the local and calling GetInstance() each time, but keeping one local reads better and keeps the calls the same. Other references to the field may exist in parts of this file I have not checked, so I need to confirm they all move to the new name. This is a pure rename, so no new test is needed. A compile, plus a quick check that the bank-window analytics event still sends, is enough.